The Access data source dialog is useless as things stand. Its tables list always comes back empty, and its connection test always reports that no table could be opened, whatever file is chosen. Users want to point the dialog at an Excel workbook (.xls or .xlsx), pick one of its sheets, and see the connection test succeed only when that sheet really exists in the workbook.

At present clsAccessConnector only overrides TestConnection, and it returns 1 without ever opening anything. The tables list it inherits produces nothing, and clsExcelLoader.GetTables returns Nothing. That leaves frmSourceAccess with no way to list tables or to reach a green status. An Access database really needs the Jet/ACE OleDb provider, which Mono lacks, so I won't try to go that route. Instead I'll make GetTables open the file with NPOI's WorkbookFactory and return the sheet names in workbook order. MSAccessTables will wrap that call in a Try/Catch and return Nothing on any failure. A .accdb file, or anything else that isn't a workbook, then simply lists no tables instead of throwing.

TestConnection will read MSAccessTables fresh on every call. It returns 1 when the list is Nothing or does not contain MSAccessTable, and 0 otherwise. Because nothing is cached, rewriting the workbook without the chosen sheet turns the status red again. The form also needs a fix. It currently stores cmbAccessTables.SelectedItem, which can be Nothing. Storing .Text instead keeps an empty string when nothing is chosen, so the Contains check fails and the test returns 1. While I'm in there, I'll drop the unused tableName field from clsDataConnector. A test should cover four things: the sheet names are listed in order, there is no connection before a sheet is chosen, there is a connection after choosing and reloading, and the status turns red once the sheet is removed from the file.